The DateAdd and DatePart wrappers in the expression function code give their local variables names whose numbers do not match the argument positions they are read from. In the three-argument DateAdd path, the value from position 1 is called arg_3 and the value from position 2 is called arg_4. In DatePart, every value is numbered one higher than its position. This makes it easy to read a call the wrong way or to pass the wrong argument when editing. Each local's number should match its argument position, with no change in behaviour.

In the else branch of the DateAdd wrapper, the interval string comes from v[0] into arg_0. The value at v[1] is cast to double and named arg_3, and v[2].ToObject() is named arg_4. All three are then passed in order to VisualBasicReplacement.DateAndTime.DateAdd. In the DatePart else branch, v[0] is cast to DateInterval as arg_1b, v[1] to DateTime as arg_2b, and v[2] to FirstDayOfWeek as arg_3b. When v.Length is not 3, the FirstWeekOfYear from v[3] is arg_4b. The calls are correct, but the names point a reader to the wrong index. Whoever next edits these branches could easily mix them up. Nearby code has the same kind of cleanup in progress, such as DateSerial's year argument getting a meaningful name.

I am only renaming, so each local's number equals the index it is read from. In DateAdd, arg_0 stays, and the position-1 and position-2 locals become arg_1b and arg_2b. In DatePart, the locals shift down to arg_0b through arg_3b. I keep the "b" suffix instead of plain arg_1 or arg_2, probably because suffix-free names are already used elsewhere in these methods, for example in the if branch above. A clash with an enclosing or sibling declaration would stop the build, so I still need to check those branches before choosing final names. Fully descriptive names such as "interval" or "dateValue" would read better, but keeping the existing arg_N pattern keeps this change small and in line with the rest of the file.

Behaviour must not change. The casts and their order stay the same: double and ToObject for DateAdd, and DateInterval, DateTime, FirstDayOfWeek and FirstWeekOfYear for DatePart. The value count stays the same. The default of FirstWeekOfYear.Jan1 when v.Length == 3 also stays. I need to update every use inside each branch, including both DatePart calls, so that no reference to an old name remains. The compiler will catch any I miss.

Tests should pin down that nothing changed. DateAdd with three arguments should still return the same shifted date for a known interval and amount. DatePart with three arguments should still use Jan1 as the first week of the year. DatePart with four arguments should still honour the explicit FirstWeekOfYear value. A week-number case near the start of a year would show whether the third and fourth arguments still reach the right parameters.